Question images that are cached to disk sometimes show the wrong picture. The cache name glues the question id, the type and the part index together with nothing between them. Different questions can therefore map to the same file, and because an existing file is reused, one question silently picks up another's image. Separately, turning stored content back into upload form leaves each picture file locked afterwards. Cached names should be unambiguous, and picture files should be free once read.

Both places that write a part's image to the cache build the path as basefilepath plus questionid, type, i and ".png", with no separators. Since questionid is a string and type and i are numbers, the name can be ambiguous. Question "12" with type 0 and index 11 gives "12011", and so does question "120" with type 1 and index 1. The code reuses any file that already exists, so a collision never shows up as an error. It simply serves the other question's image. I'll put an underscore between the three parts in both spots, so question "12", type 0, index 1 becomes "12_0_1.png", and I'll update the example in the comment to match. Files already cached under the old scheme are just no longer matched, which is harmless.

In the content-rebuilding path that swaps image paths for base64, the file is opened with File.OpenRead, read into a byte array, and never closed. The handle stays open until finalisation, so the file can't be deleted or rewritten. I'll wrap the stream in a using block, keep the byte array outside it, and do the base64 encoding after the block. Other helpers in the project have the same unclosed-stream pattern around uploads, downloads and logging, and they get the same treatment.

A test should write a small picture, run GetRealContent on text with the path between IMAGE_STRING_SPLIT markers, and check that the bytes come back as base64 in the right place. It should then open the file with FileShare.None to prove nothing still holds it.